The password gate, the port, pond and collector settings forms, and the account cards have no tests. Their controls and click handlers are private, and typing a value opens a modal keypad. I want tests that fill fields and press buttons the way a user would, then check what gets stored.

The forms keep their controls as private designer fields such as vNo, vCom and vKind, plus state such as mFrom or mCollectors. Their buttons are private handlers such as vSave_Click and vOk_Click with the usual (object, EventArgs) signature. Field clicks open NumKey through ShowDialog, which would block a test. I could make all of these internal and add InternalsVisibleTo, but that touches every form for the sake of tests. Instead I'll put a small reflection helper next to the existing test support in Pond.Tests. It can read a field, set a field and invoke a handler, using NonPublic | Instance. Writing label text directly skips the keypad completely. The sender passed is the form itself, which should be fine as long as the handlers ignore the sender. That still needs a quick check.

There are some edge cases. GetField only looks at the runtime type, so a misspelt name, or a field declared on a base class, fails with a null reference rather than a clear message. Exceptions from a handler come back wrapped in TargetInvocationException. EventArgs needs `using System` in this file, so I'll check that. The form tests should pin down three things. A save stores a new row. A port number already in use is refused. Names given later to a pond's valves persist without the probe being duplicated.